The devices page only refreshes when the input device list changes or a plugin initializes. When output devices are added or removed, or a device's state changes, the page keeps showing stale entries until it is reopened. It should update for those changes too.

The page fills InputDeviceListBox and OutputDeviceListBox from the active plugins' Devices. It subscribes Global_DeviceStateChanged to Global.InputDeviceListChanged and Global.PluginInitilized, and that handler probably rebuilds both lists. Nothing listens to output list changes or to individual device state changes, so the output list and any per-device display go stale. The simplest fix is to attach the same handler to Global.OutputDeviceListChanged and Global.DeviceStateChanged. A separate output-only refresh would duplicate logic the existing handler probably already covers, but I still need to confirm it updates both boxes and that its signature fits both new events. The comment should then say four events instead of two.

Because the page never unsubscribes, adding two more static subscriptions gives those static events more references that keep the page alive after it leaves. I leave that as it is here. These events may fire off the UI thread, so I still need to check that the handler dispatches correctly. A test should raise each of the four events and assert that both list boxes reflect the current devices.